The game over state no longer builds against the shared framework. It refers to stat kinds, a metrics category, the "no booster" value, a log level and Facebook share results by names the framework does not define, or no longer defines. Nothing else can be checked while this is broken. That includes recording a new best score per ship, the out-of-boosters hold on restart, and the share result popups. The screen should compile again and behave as intended: save new highscores, log the highscore event, gate restarts correctly and report share success or failure.

Right now the game over state records a new best with `StatsManager.Instance.Set(currentShipID, scoreVal, TYPE.INT, SORT.HIGHER)`. The `StatsManager` in the `Beltalix` namespace only has `TYPE.ABSOLUTE`/`TIME` and `SORT.HIGH`/`NONE`. What the old call meant is a whole-number stat that keeps the highest value, so the right pair is `ABSOLUTE` with `HIGH`. `NONE` would add each score to a running total, which is wrong for a best. `ABSOLUTE` also matters for the guard just above the call: `int.Parse(GetBest(currentShipID))` only works while the stored type formats the value as a whole number. A `TIME` type would produce "m:ss" and the parse would throw. `Stats3D` sums these per-ship bests with `int.Parse` as well, and it needs the same pair for "allships".

The other broken references follow the same pattern. `BoosterManager.BOOSTERID.NONE` should be `BoosterManager.BoosterID.None`, the form the pause and game states use for the same check. `uDebug.Level.Info` should be `INFO`, since the level enum is upper-case. `Metrics.CATEGORY.Misc` should probably be `MISC`. I still need to check the `Metrics` enum, because the pause state logs with `CATEGORY.Pause`, so the casing there may be mixed. `FacebookManager.ShareResponse.Success`/`Error` should probably be `SUCCESS`/`FAILED`, and I need to confirm that against the enum. `FAILED` in particular has to keep routing to the "fbShareFailed" text. In every case I rename to the existing members rather than adding aliases to the framework enums, so there is one spelling across the states.

A test should cover three things. A score above the stored best updates `GetBest` to the whole-number text and marks `IsRecord`. A lower score leaves the best unchanged. A restart is held only when stock is 0 or less and the enabled booster is not `None`.